The barcode-building service still selects barcode formats through the old non-ASCII (Chinese) member names of the barcode type enum, in both the format switch and the precision helper. The project is standardizing on descriptive English names that state the symbology and field order (13- vs 18-digit, price, weight, or both in a given order). This file should follow that naming so it compiles against the current enum and reads clearly to every maintainer. The digits produced for each barcode rule must stay exactly as they are today.

The method switches on `customBarcodeRule.BarCodeTypeNew` and handles four cases. For the price-only code (`金额条码`) it rounds the price to two places, drops the point and left-pads it to `PriceLength`. For the weight-only code (`重量条码`) it converts the weight to kg and formats it with three decimals via `BuildAccuracyString`. The mixed code (`混合条码`) puts weight digits first and money digits after. The money-then-weight code (`金额重量条码`) reverses that order. `BuildAccuracyString` takes the barcode type only to special-case the price-only type, where it scales by 10^3 instead of 10^accuracy.

The need is purely about naming. The Chinese identifiers are hard to type and search, and they say nothing about symbology or field order. The English set I am moving to encodes both. The price-only type becomes `EAN13_PRICE`, the weight-only type `EAN13_WEIGHT`, the mixed weight-then-money type `EAN18_WEIGHT_PRICE`, and the money-then-weight type `EAN18_PRICE_WEIGHT`. Nothing else in this file changes. I still need to confirm that the `BarCodeType` definition really exposes these English members. No other code file is touched here, so it probably already does. If it still carries only the old names, it has to be updated before this compiles. Any other references to the old names elsewhere in the project also need a look.

I am keeping the mapping one-to-one, and that includes a detail that is easy to get wrong. In the money-then-weight branch, both `BuildAccuracyString` calls currently pass the mixed type (`混合条码`), not their own case's type. I map those arguments to `EAN18_WEIGHT_PRICE`, not to `EAN18_PRICE_WEIGHT`. The helper only branches on the price-only type, so either choice gives the same digits today. Mirroring the existing argument keeps the work a pure rename, though, and leaves any behavioral tidy-up to a separate decision. I could add a second enum value to the `if` in the helper or merge the two 18-digit cases, but that would be refactoring under cover of renaming.

The comparison in `BuildAccuracyString` against the price-only type has to move to `EAN13_PRICE` too. If I miss it, the branch silently stops matching after a partial rename. It is the only non-switch use of the enum in these methods. `PriceType == 2`, the kg unit conversion via `GetRatio("kg")` and the padding lengths all stay as they are.

A test should pin the output for each of the four rule types with fixed inputs, so a rename that swaps two members would be caught. The comment examples give concrete expectations. A price of 12.34 with `PriceLength` 5 gives "01234" for the price-only code. Money-then-weight money digits give 1234 padded to `PriceLength`. Weight-only and mixed codes should yield three-decimal kg digits padded to `WeighLength`, and the two 18-digit types should differ only in the order of the weight and money segments unless `PriceType` is 2.